One test in the Revit test suite, SelectAndIsolateTakeTheElementsOfTheSelectedProducts, does not exercise the add-in's own select and isolate behaviour. It copies that logic into the test body and then checks that the test double's selection and temporary isolate API respond. It can stay green while the real commands break, which gives false confidence. The suite should only contain tests that check real behaviour, so this test should go. The other tests in the file should stay unchanged.

The test opens the model and previews a stored condition for Walls of type "CB Wall A". It then adds a product whose UniqueId is "not an id". Next it runs its own loop: it parses each UniqueId with Convert.ToInt64, resolves the element, and skips FormatException. It sets the selection, isolates the elements in a transaction, and asserts that elements 100 and 101 are both selected and isolated. Finally it resets the isolate and asserts the view has left TemporaryHideIsolate mode. Its own comment says it mirrors SelectElements and IsolateElements, but it never calls them. So it tests a hand-copied version of the logic plus the behaviour of the test host.

I could rewrite it to call the real command handlers instead. Those probably need UI or command context that the test harness cannot easily build, and I would need to look into that before promising it. Leaving a test that cannot fail for the right reason is worse than having no test, so I am removing it outright. The copy also misses one case: a numeric id that resolves to no element would make GetElement return null and throw on .Id, and nothing catches that.

After removing it, I need to check whether Preview, Stored, TestRows, or imports such as System.Linq become unused. The next test, FilterBySelectionListsTheConditionsOfTheSelectedElements, probably still uses some of them. If select and isolate coverage is wanted later, a test should call the real entry points. It should assert both the selected and isolated ids, and that unresolvable products are skipped.